Asking the multiplier for connection status and versions in event-based mode never finishes. The call sets things up, but the ready event never fires and the "running" flag stays set, so callers wait forever and cannot ask again. The event should deliver a table with one row per server: its address, status and status text, plus its version when online. Also, a multiplier built without an explicit config should work rather than fail.

The event-based branch of the connection-status-and-version routine calls initConnectionStatusAndVersion and _InitNewQueue and then stops. Nothing fills dtConnectionStatusAndVersion, ServerConnectionStatusAndVersionReady is never raised, and IsRunning_GetConnectionStatusAndVersion_EventBased is never reset. Separately, Config is declared without a value, so any path that reads it before a caller sets it probably hits Nothing. Defaulting it to SQLLibMultiplierConfig.Default handles that.

I'll use the same worker pattern the class uses elsewhere: one thread per entry in _SQLLibCollection. Each thread takes its index from _RequestQueue, which I expect _InitNewQueue fills with the collection indices; I still need to check that, and check how Dequeue is guarded when several threads call it. Each worker calls ValidateConnectionStatus, records the enum and LastConnectionStatusString, and reads SQLServerVersion and SQLServerVersionString only when CurrentConnectionStatus is Online, so version cells stay empty for refused or unreachable servers. A DataTable is not built for concurrent row adds, so Rows.Add goes inside a SyncLock on the table. NewRow stays outside that lock, which I should reconsider. After _WaitForAllThreads returns, I raise the event with the table and clear the running flag so the call can be repeated.

Rows can arrive in any order, so consumers should look servers up by name rather than by position. A test should use two reachable servers plus one refused login and check three things: the event fires with exactly three rows, only the reachable ones are Online with a version, and a second call works once the first completes.